The in-game debug panel in SelsaVan misbehaves in several places. A custom button or toggle whose callback itself touches the panel (for example by adding or removing entries) can leave the GUI drawing loop on the wrong entry afterwards. Resetting the FPS statistics clears the current, minimum and average values but leaves the maximum FPS stale. Ending a timer or removing a function or toggle before any were ever registered throws a null reference. Re-registering a custom variable under the same name overwrites the value the user has already adjusted. All of these should just work.

The GUI loop walks m_CustomFunctions and m_CustomToggles with the member field m_tCount as its index, and it calls each entry's m_Callback while in the middle of that walk. Since m_tCount is a field and not a local, any callback that re-enters code using the same field can change it. I expect that includes code paths that add or remove entries, though I still need to check which ones actually touch it. When control returns, the loop goes on from a changed index and skips, repeats or overruns entries. The least invasive fix is to save m_tCount in a local just before the callback and restore it right after. Turning the loop into a local-variable loop would be cleaner, but m_tCount is probably shared by the surrounding GUI code for other purposes. So I'm keeping the field and guarding it only around the two calls.

The FPS reset sets m_fpsCurrentString, m_fpsMinString and m_fpsAverageString back to empty and m_MinFPS to 100. Max has no matching reset. I'll clear m_fpsMaxString and set m_MaxFPS to 0, so the first frame after a reset sets a new maximum. Zero works as the starting floor in the same way 100 works as the starting ceiling for min.

_EndTimer, _RemoveFunction and _RemoveToggle compare the index against .Count on lists that are probably created lazily, so they can still be null when these run. Checking for null before the count makes these calls do nothing when nothing has been registered, which seems the right meaning. Other places that read these lists may deserve the same check, and I'll look at them.

For custom variables, the registration path reuses a slot once it has found an index. If the slot already has the same display name, I'll keep its current m_Value over the passed-in lValue. Calling the registration again each frame then keeps a value the user has adjusted. Min and max are still updated from the call. A different name means a new variable, and that one takes the given value.

Tests should cover these cases:
- a callback that registers or removes an entry leaves the loop index unchanged;
- max FPS resets;
- remove and end calls on lists that were never created do not throw;
- re-registering a variable under the same name keeps its adjusted value.